After a cached data set is updated through the cache, the refreshed entry stops being tracked for that data set. Invalidating the data set leaves it in place, and later lookups keep returning the stale copy. Updated entries should stay tracked, so invalidation and further updates still reach them.

`UpdateCache` stores the refreshed copy by removing the entry from `m_CacheManager` and adding it again. Removing it fires the refresh action, and that drops the key from `m_CacheKeyCollection`. The new item is then added with no matching key in the collection. After one `Update`, the data set's list no longer holds that key. A later `Invalidate(ds)` or `Update` cannot find the entry, so `Retrieve` keeps answering from the cached copy. The fix is to register the key again after the add, which means `UpdateCache` needs the whole `CacheKey` and not just its string.

Calling `AddCacheKey` as it stands would run `RemoveLowerScopeEntries`. Re-adding a Fill key would then evict every other entry for the data set, and that is wrong for a plain refresh. So I give `AddCacheKey` an optional `evictLowerScope` argument that defaults to true and pass false here. `currentList.Add` throws on a duplicate, so I still need to confirm the refresh action removes the key before the re-add. The test should delete a row, update, and check that `Retrieve` sees one row. Then `Invalidate` should make `Retrieve` return false.